Converting a `RecoveryTimeBlockedTypeEnum` value to its data contract fails when the value is `Empty`, `FirstHour`, `SecondHour`, `ThirdHour` or `FourthHour`. Those members already exist on both the entity enum and the data contract enum, but the entity-to-contract mapping only handles the older members, such as `Months` and `Years`. Anything else falls through and throws `NotSupportedException`, so a user record carrying one of these recovery block types cannot be returned by the service. Both the nullable and non-nullable conversions should return the matching contract member for each of these five values.

The mapping from entity to data contract in this file is a chain of equality checks, one per member. The non-nullable and nullable overloads each end in `throw new NotSupportedException()`. Neither overload has a branch for `Empty`, `FirstHour`, `SecondHour`, `ThirdHour` or `FourthHour`, so a non-null value of any of them goes straight to the throw. The comments next to the throws already describe this failure: a member added to either enum needs a branch in both overloads, or it throws at runtime. The cause is that the enums have members this mapping does not handle.

I'll add one branch per missing member to each overload, after `Years`, using the same style as the existing checks. A cast by name or underlying value would be shorter. I won't use it, because the file deliberately rejects undefined integers cast into the enum, and it relies on member names matching between the two enums, which I can't assume. Staying with explicit branches keeps the rejection of unknown values and the null handling of the nullable overload as they are.

The reverse, contract-to-entity mapping for this type sits elsewhere and is gaining branches for `Blocked`, `IsCompromised`, `NumberAttempts`, `TimeBetweenInterval` and `Undefined`. That is a different set of members from the ones I'm adding, so each direction probably still lacks the other direction's five. That needs a look before I claim round-trip coverage.

A test should convert each of the five members through both overloads and check the contract member that comes back. It should also check that null still maps as it does today, and that an undefined integer cast into the enum still throws `NotSupportedException`.